The Bear script is hard to read. Its roar-sound handling and death-scoring code use one-letter locals: `a` for the audio source, `s` for the score, `b` for the collider, `p` for the popup position and `o` for the popup. Anyone reading it has to trace each one back to see what it holds. Give these locals descriptive names, matching the clean-up under way in the bomb, bovine and zeppelin scripts, so the code reads consistently. Behaviour must not change at all: same sounds, volumes, score and popup placement.

In Bear there are two places that play a random entry from `roarSound` through `AudioController.instance.Play`. One is where the attack animation cross-fades in, and the other is the death path after `ThingDeadEvent` is raised. Both store the result in `a`, null-check it, and then set `minDistance` to 10 and the volume to 0.6 on attack or 0.4 on death. The death path then computes the score into `s`, fetches the `BoxCollider2D` into `b`, and builds `p` at the top centre of the collider at z 0.5. It spawns a pooled `ScorePopup` into `o` and calls `ShowPopup` before destroying the object. None of it is wrong. The names just carry no meaning.

I'll use the names the sibling scripts are moving to, `source` for the audio source and `popup` for the score popup, and `score`, `box` and `scorePos` for the rest. I keep each block's shape exactly as it is, including the null checks and the existing comment about popup placement. It is tempting to also pull the repeated play-then-configure sound pattern into a shared helper, since it shows up in Bear, Bomb and BossZeppelin. But that would turn a pure rename into a behavioural refactor across several classes, and I'd rather keep this reviewable as names only.

The main edge case is scope. The two `source` variables live in separate `if` blocks inside different methods, so reusing the name cannot collide. I still need a look for any field named `score`, `box` or `source` on Bear or GroundCrawler that a new local could shadow. No test should need to change. If anything, an existing check that a bear's death raises the event and produces a popup with the computed score should keep passing unchanged.